The RF-14 consolidated picking flow on the radio terminal is not covered by a test, and it probably breaks at the staging step. When the picker leaves a shipment's picks at a staging location (automatic tasks, option 7), the picks should stand there as "left in staging" (state 8). Today they seem to get a state computed as if they had been placed at the dock, so the later "place at dock" step (option 8) may not work from staging. The picks should reach the dock under a master label, and the shipment should end up picked.

In RegistroSurtido_Class, the UbicaEnAnden modification always computes the new IDEstadoRegistroSurtido in SQL. The rule is: if the exit type's CS.Empaque is 'SI' the state is 2, otherwise if the shipment line's DE.CargaCamion is 'SI' it is 5, otherwise 7. The same update also frees the user (IDUsuario = NULL) and writes some optional assignments. I infer that the consolidated picking page uses this modification to record the drop at the staging location. If so, the record skips the staging state 8 and lands on a dock-like state. The staging-to-dock page then probably cannot find it, or finds it in the wrong state.

I could add a separate TipoModificacion for staging. But it would copy almost everything UbicaEnAnden already does: freeing the user, setting the current location, and the optional assignments. The smaller change is to let the caller supply the state. If Me.IDEstadoRegistroSurtido is not 0, it is written literally. If it is 0, the existing CASE stays exactly as it is. The consolidated page then sets 8 before it calls the update.

The edge case is callers that load a RegistroSurtido from the database and then call UbicaEnAnden. Such an object might already carry a nonzero state, which would now be written back as is instead of going through the CASE. I still need to check every UbicaEnAnden caller. The ones that mean "computed state" must leave the property at 0. That includes ra_UbicaEnAnden, whose final step should still yield 7 under a configuration with no Empaque or CargaCamion. Callers that only build the object with the keys are unaffected, because the default is 0.

The test has to drive the whole path through the radio pages, not only the class. Its setup builds on the existing Datos and Equipo data. It marks the shipment line V3EMB with AplicaSurtidoConsolidado = 'SI' and adds location 3302 in nave 3300 with use 6, which is staging.

Then the test walks the flow. It enters equipment 3300, confirms location 3301 and confirms pallet V3C1. It expects "Por el momento no hay tareas listas para surtir", then the prompt to take the product to staging. Entering 3301 as the final location must be refused with "La ubicacion indicada no es de staging". Entering 3302 must be accepted with no server error. The record must then read state 8, current location 3302, quantity 10.

Back in the automatic tasks menu, option 8 opens ra_UbicaEnAnden. The test enters location 3302 and product V3P and checks that V3DS appears. A quantity of 12 is refused with "No puede tomar mas cantidad de la indicada", and 10 is accepted. The master label is taken from the page text, from the form "etiqueta 3300 Anden V3 3300 …", and confirmed. The record must then be state 7 at dock 3300, under that label, with quantity 10. DetalleEmbarque must be state 6, and the page must return to the TareaAutomatica menu.

The cleanup has to grow too. The master label created by the job must be deleted first, through RegistroSurtido rows of V3EMB, before BorraEmbarque removes those rows. Location 3302 must be deleted as well. Otherwise a rerun would collide on the insert or leave stray labels behind.